The coupons and rewards screen lists a hunter's gift cards by amount and amount used only, with no card code, so someone holding several cards cannot tell them apart. Each gift card row should show its code alongside its value and usage.

Right now the rewards test only checks that a "Gift cards" heading appears, and after "Combine gift cards" it expects a row reading "Gift cards | $100 | $0 used" with no code in it. I want every card row to carry its code. The seeded cards should appear as GC2 at $200 with $0 used and GC3 at $150 with $50 used. Only the first row is prefixed by the "Gift cards" label, so the second assertion checks the bare "GC3 | ..." row. The rendering of the gift card rows probably needs to include the code too; that still needs a look.

Combining issues a new card, and I should not hard-code its number because it depends on how many cards were created before. So the post-combine check uses a pattern, GC followed by digits, with $100 and $0 used, rather than a literal. The existing check that "Combine gift cards" disappears once a single card remains stays as it is.